The circular timer control keeps repainting for as long as it is on screen. Its paint handler assigns a fresh Region on every paint. Assigning a Region makes the control repaint, so the handler sets off the next paint, and the cycle never ends. Each pass also creates pens, a path and a region that are never released. This wastes CPU and leaks GDI resources over time. The clickable, drawn area should stay clipped to the circle and should still follow size changes. The control should repaint only when it actually needs to, and should clean up what it allocates.

Today TimerCore_Paint builds a GraphicsPath and creates five separate Pen objects, one for the ellipse and one for each of the four tick marks. It then grows the rectangle by one pixel, adds an ellipse to the path and assigns Region = new Region(gp) unconditionally. None of the pens, the path or the old regions are disposed. The comment says the region is replaced on every paint, and that is exactly the problem. Setting Control.Region invalidates the control, so every paint schedules another one. The control spins in a repaint loop, and every iteration leaks GDI handles.

The fix is to set Region only when the new shape differs from the current one. Region.Equals(Region, Graphics) compares two regions in the context of a Graphics, and e.Graphics is right there. So I build the candidate region, compare it with the existing Region, and assign it only when the existing Region is null or not equal. Otherwise I dispose the candidate. The first paint installs the region. A resize produces a different ellipse and triggers exactly one extra paint, after which the regions match and the loop stops.

I considered moving the region update into a Resize or SizeChanged handler. That would duplicate the geometry, the ten-pixel inset and the one-pixel grow, in a second place. Keeping it in the paint handler and guarding it keeps one source of truth. The same guard pattern probably belongs in the sibling PWM-shaped and DataBus paint handlers, which also reassign Region on every paint, so I apply it consistently there. One edge case: when Region is null on first paint, the null check must come before Equals. When I assign the new region I must not dispose it, because the control now owns it. I leave the old region alone rather than disposing it here, since that ownership probably needs a separate look.

For resources, I create a single Pen up front and reuse it for the ellipse and all four ticks. At the end I dispose the pen and the GraphicsPath, because the region has already copied the path's data. The drawing itself is unchanged: the same inset, the same eighth-length ticks, the same grow before the clip ellipse.

A test should check two things. After an initial paint, painting again with the same size does not change the Region instance and does not cause another invalidation. After a resize, the Region changes once and then stays stable. Hit testing outside the circle, in the square corners, should still miss the control.